Several test classes each carry their own private copy of the same helpers: one that logs in and returns Home, and one that clicks a handler and returns the screen it opened. These copies are starting to drift. Each test file should use one shared way to do this, so the copies stop diverging.

In this settings test file, Page<T> does the whole login itself. It calls StartDevice, sets Options.Firmware, logs in, and resets the firmware to "1.5.3". Then it reaches Form_Settings through the shared Open<T>, which only takes a Home_Form2, and the rest of the way by repeating the body of its own private From<T> inline. CalibrationTests has the same login body. LinkTests and AudioTests have a shorter Home that skips StartDevice. ManagementTests and ReportTests each copy From<T>. The shared Open<T> is really From<T> typed too narrowly, so I am widening it to take any Form and calling it From.

I am putting Home(firmware) next to it in the shared helper class, written the calibration way with StartDevice and the firmware reset. Page<T> then becomes Home, From Settings, From the page. Every private copy goes away, and every call to Open becomes From.

Two things need a check. Home must put Options.Firmware back to "1.5.3" after login. Tests that used to skip StartDevice now get it, so those suites need a run to confirm it does no harm.